Sprint.cs still carries a leftover duplicate `using AnimationOrTween;` directive. Its BirthFx code also uses an unclear local name, `Fxtemp`, for the "Fx" child it parents the effect to. We want both cleaned up so the file reads clearly, while the behaviour stays exactly as it is.

The Sprint buff file imports AnimationOrTween twice, once near the top and again after DataAnalyze. The second import is redundant, and the compiler probably warns about it. In BirthFx, the code looks up the "Fx" child of m_TransformBody with ToolDispose.GetChild and stores it in a local called Fxtemp. If the child is missing, it returns early. Otherwise it parents m_TransFxObj under that child and resets the local position, rotation and scale. The name Fxtemp says nothing about what the transform is for.

I'll delete the duplicate using and rename the local to fxParent, since it is the transform the effect is attached to. I'm not changing any logic. The null check and early return stay, so an effect with no "Fx" child is still left unparented, as the existing comment says. The same naming cleanup is going into the other buff and HUD files. No test is needed beyond a successful compile, plus a quick check that the sprint effect still attaches under "Fx".